The main window has a property called ProjectFilePath, but it actually holds the name of the shape's points property that is being edited, not a file path. The name misleads readers and the related comments. Rename it so that it says what it holds.

Today ProjectFilePath is a thin getter and setter over the projectPath field. Every place that writes to it passes a property name or null. The hit-test path sets it to propertyName before it reads the LocationCollection through reflection. The behavior sets it to shapeProperty. The end-of-session cleanup sets it to null. RaiseItemsChanged then passes it on to RaiseControlPointUpdate as the name of the property to notify. The comment there even claims that nothing is raised "for an unsaved project", which is wrong: the check skips when no points property is being drawn.

I'll rename both the property and the field to LocationsPropertyName and locationsPropertyName. I'll update the callers in the behavior, in the cleanup, and in RaiseItemsChanged, and rewrite that comment. The field sits in the AutoSave region next to projectInfo. It probably belongs elsewhere, but moving it can wait. I still need to check whether anything else refers to ProjectFilePath, including XAML or actual autosave code that really wanted a file path. Behavior should stay the same. A test should pin down that control-point updates still carry the right property name, and that nothing is raised once the name is cleared.